When the activity panel is opened for a specific activity, it ignores that request and does not land on that activity's entry. It should open on the requested activity, as if the player had clicked its row. This matters for entry points such as the growth hub's activity button, which should take the player straight to the matching activity.

Today OnRefresh builds activityList from the configured activities, sets listView.Count, and then calls base.OnRefresh(). The window is shown with requestData naming the activity type to open on, but nothing reads it, so the list never selects the requested row. The simplest fix is to check whether requestData is a short. If so, I find the item whose activityData.activity_id_ equals it and set listView.SelectIndex to that index. Going through SelectIndex, rather than opening the activity's panel directly, reuses whatever a row click already does, so the two paths cannot drift apart. If no row matches (FindIndex returns a negative value) or requestData is something else, I leave the selection alone.

I also update the class summary to describe this behaviour. Some caller probably needs to pass the activity id as a short; that still needs a look. A test should open the panel from the hub's activity button and pin down the selected index. It should also check that the panel the selection opens (here the servant-advance flow into ServantInfoWindow) responds as a click would.